The auto-reply end date cannot be relied on. When a user picks an end date that is already in the past, the view model quietly swaps it for a date fourteen days ahead, so the validation that should reject a past date never does. The date strings we build for the server and for the "2099" sentinel comparison also follow the machine's culture, so on non-US systems the separators or digits can differ. The chosen date should be kept, past dates rejected, and these formats made culture-independent.

Right now the AutoReplyEndDatev2 getter checks whether the backing field is less than or equal to DateTimeOffset.Now. If it is, the getter overwrites it with midnight fourteen days from today, without raising a change notification. That covers the unset MinValue case, but it also catches any real past date the user picked. So the validation method's check, AutoReplyEndDatev2.DateTime less than DateTime.Now, only fails if time passes between the getter call and the comparison, and the "must be grater than" message practically never shows. I'll narrow the getter condition to the unset value only, comparing against default(DateTimeOffset), which is MinValue. A chosen date then stays as it is, and validation rejects it when it lies in the past. I'll update both comments to match. The getter still writes state without notifying. That is out of scope here, but it probably deserves a look.

The second problem is culture. convertDateToString formats with "MM/dd/yyyy HH:mm" using the current culture, and the sentinel code formats with "MM/dd/yyy" and compares the result to "01/01/2099" and "12/31/2098". The "/" and ":" are culture-sensitive separators, so a German or similar locale gives different text, and the sentinel comparison can silently fail. Passing CultureInfo.InvariantCulture fixes both. I'll leave the "zzzz" offset call alone, since offsets don't depend on culture in that way.

Tests should pin down several things. An unset value becomes fourteen days ahead at midnight. A past value set by the user survives the getter and fails validation. A future value passes. Under a non-US current culture, the formatted strings still use "/" and ":", and the 2099 sentinel is still detected.